Clean up redundant code in the serial/FTDI communication code. Fields that are already unsigned get cast to uint again when timeouts are applied, and constant WMI query strings go through String.Format with no arguments. The noise clutters the code and trips analyzer warnings, so it should go without changing behavior.

In the ReadTimeout and WriteTimeout setters, the incoming value is cast to uint and stored in readTimeout or writeTimeout. Then, if the port is open, both fields are passed to FT_SetTimeouts with another (uint) cast. Since the assignment already casts to uint, these fields are probably declared uint, which makes the second cast a no-op. I'll check the field declarations and the FT_SetTimeouts signature before dropping it. The WMI lookup builds "select * from win32_usbhub" through String.Format with no format arguments, and that call adds nothing.

The fix is simply to pass the fields directly and assign the literal. I'll do the same for the pnpentity query in the other file. In that file I'll also drop the mo variable declared outside the loop and copied from item, and use the loop variable directly. The per-item Dispose there stays the same. No test should be affected. The only thing a test could confirm is that timeouts still reach the driver unchanged and that port enumeration returns the same results as before.